The scratch-wound preview calls the SwTask constructor and TaskProcessor.Process with named arguments. Those names may no longer match the current signatures, which would break the build. The preview should build again and pass the same values: no detection image, not a preview task, no camera calibration, and the vessel's scan optics.

Today the preview builds an SwTask from the stack identifier, the phase-contrast image and the three colour images. It passes a_det_image: null and a_is_preview_task: false by name. It then calls TaskProcessor.Process with cam_calibration: null and with optics_config set to GetScanOpticsConfig for the task's vessel. Named arguments break as soon as a parameter is renamed. The spheroid growth preview already names Process's parameters differently (opticsConfig, scanConfig), so these names look fragile, and the signatures probably changed.

I could rename the arguments to whatever the signatures use now. Passing them by position instead removes the dependence on names, matching what the other previews are moving to. The risk is order. I need to confirm that the sixth and seventh SwTask parameters are still the detection image and the preview flag. I also need to confirm that Process's second and third parameters are still the calibration and the optics config. A bare null could also hit an overload ambiguity, which I should check. A test should pin down that the task is built as non-preview and that Process receives the vessel's optics config with a null calibration.